The web API client accepts any certificate an HTTPS server presents, including an untrusted self-signed one, and every call keeps accepting it. The client should refuse a server whose certificate does not validate, for the first call and for any call made after it, and report that as a failed result rather than going ahead with the request.

Each request method on WebApi, including GetVersionInfo, Login and the others, assigns ServicePointManager.ServerCertificateValidationCallback a lambda that returns true whatever SslPolicyErrors it receives. A comment says this was done to get past "could not create ssl/tls secure channel" errors. The callback is process-wide, so one call switches off certificate checking for everything that runs after it, not only for that method. I plan to keep the assignment in every method, so each call still leaves the callback in a known state. The lambda will return true only when the policy errors equal SslPolicyErrors.None, and the outdated comment goes. Removing the assignments entirely would leave in place whatever callback some earlier code installed, so I keep them. A certificate failure should then surface as an exception that the methods' existing try blocks probably turn into Success being false. I still need to check that each method handles it that way.

The test should start the stub server over HTTPS with a freshly generated self-signed certificate for 127.0.0.1 exported to a temporary PFX. It calls GetVersionInfo and then Login with the admin credentials from the existing fixture, and asserts that both fail. The second call covers the "after" case, where an earlier call must not have loosened the callback. The server is stopped and the PFX deleted in a finally block.